Frm2Down reads several names (NUMBER_999, PBX_KEYWORD, ROUND_HEAD_L, ROUND_HEAD_T, STRAIGHT_KEYWORD and the tableNUMBER family) that nothing in the project declares, so the form does not compile. It needs to build again without changing how the form behaves.

Today Frm2Down refers to NUMBER_999, PBX_KEYWORD, ROUND_HEAD_L, ROUND_HEAD_T, STRAIGHT_KEYWORD, tableNUMBER, tableNUMBER_blong, tableNUMBER_number, tableNUMBER_reverse and tableNUMBER_ROUND_HEAD, and no file declares any of them. What they were meant to hold is unclear from the code. Other forms have the same kind of gap and are getting the same treatment, so I want one consistent approach across all of them. I will not guess real values or invent a shared module with made-up meanings.

I'll declare each as a private String constant on the form, holding its own name, with a comment explaining why. Keeping them private avoids clashes with forms that use the same names differently. Because each value is its own name, it stays readable wherever it ends up, whether a SQL fragment, a column key or a compare. Some uses may expect numbers or real table names, though. The spots that use tableNUMBER* as table names probably still need a look, since the program could now fail at run time instead of compile time. A test should confirm the form compiles and opens. It should also show which code paths these names actually reach.